Tapping the exchange button in the gift-code panel, or the OK button in the change-name panel, with an empty input should not send a request to the server. For a gift code, the server would answer "does not exist", which is a confusing reply to a blank field. The account tests should cover both cases. In each, the tip already on screen should stay as it is. For the name case, the change-name panel should also stay open.

The account tests already walk through a gift-code flow in the Option GifeExchange panel: a good code, the same code again giving the "already used" tip, then NOSUCHCODE giving "does not exist". They also walk through a rename flow where "StandIn" gives "That name is taken." before "Renamed" goes through. Neither flow submits an empty field. So nothing pins down what happens when the input is blank and the button is tapped. For a gift code the server would say "does not exist", which reads as a wrong code rather than a missing one. Whether the client actually guards against blanks still needs a look in the panel handlers. The tests should hold that behaviour either way.

There is no new message to wait for, so I can't check for a fresh tip the way the other steps do. Instead I type an empty string, tap, let a number of frames pass with Script.Frames(10), and read TipPanel.s_strTipPanelTip directly. It should still hold the previous tip: "already used" in the gift case and exactly "That name is taken." in the rename case. Any reply from the server would have replaced it. For the rename, I also check that PlayerChangeNamePanel(Clone) can still be found, since a successful rename would probably close the panel. I place each check between existing steps so that the following NOSUCHCODE and "Renamed" steps also show the panel still works after the blank tap. I'll update the comment above RedeemAGiftCodeOnce to mention the empty code.